The letter layout screen is fragile around its web service replies. When loading a layout returns no records, the screen crashes instead of saying the layout is empty. When a load, save or delete call fails at the service level, the completion handlers still try to parse the missing reply and throw. A successful delete leaves the transaction open and the screen still in its "loaded" state. After a save, the whole print window should close, not just the save dialog. An edit should also clear any pending delete state. Users need clean messages and a consistent screen state instead of crashes.

Right now the load handler only checks whether arrLetterLayout[0].CFOOTERBLOB is null, so an empty or null result list throws before the "Layout Format is Empty" message can appear. The nested reply that checks e2.Result.Substring(0, 2) == "99" never looks at e2.Error, and the delete handler says in its own comment that it relies on Result being present. In the update and insert save handlers, the final message reads e1.Result, by Substring(3) or whole, even when the call failed. Each of these turns a service fault into an exception inside a callback. The user gets no useful message.

For the error cases I'll use the existing DeCompressor.ErrorHandle pattern: call it with the error and return early when it reports failure. That gives the user the standard error display and stops before Result is touched. In the save handlers I only need to keep the trailing message from reading a faulted Result, so guarding it with e1.Error == null is the smallest change. The success branches there still read as before. I should still check that the earlier success test in those handlers does not read Result unguarded. On load, I widen the empty check to cover a null list and a zero Count, so those cases fall into the existing "empty" path, which hides wndLoadLayout.

On a successful delete, the handler clears the editors and the label but never calls crud.CommitTransaction() and never resets lLoadClicked. That leaves the CRUD state in mid-transaction and the screen believing a layout is still loaded. I'll add both so it matches the update and insert success paths. After a save, hiding only wndSaveLayout leaves the print window open over a cleared editor, so I'll close LetterLayoutPrint instead. I need to check that closing it does not break any later use of wndSaveLayout or the fields the handlers set afterwards. In crud.EditFunc I'll reset lDeleteClicked before reloading, so a stale delete flag doesn't carry into an edit.

A test should cover a load that returns an empty list and one that returns null, and expect the empty message with no exception. It should also simulate faulted replies for the nested load reply, update, insert and delete, and expect no Substring exception. After a successful delete, the transaction should be committed and lLoadClicked false. After a successful save, LetterLayoutPrint should be closed.